The tactician daily quest no longer builds: its three unit lookups (checking PvP wins, generating the quest goal, and showing the unit name) call a bare `class_baseclass_from_name`, which this class cannot resolve. The lookup by name is now shared across the code. The quest should resolve its unit through that same lookup and behave exactly as before.

`QuestGoalTactician` reads the unit name from `data["unit"]` and turns it into a `Baseclass` in three places. It calls `class_baseclass_from_name` with no qualifier. That call is reached either as an inherited member through `DailyQuestGoalBase` or as a free helper. Either way, it no longer resolves. The statistics code that changes alongside this already calls `ObjectBase.class_baseclass_from_name`, so the lookup lives on `ObjectBase` as a static. I could add a forwarding method to `DailyQuestGoalBase` so the bare calls keep working. That would keep two names for one lookup, so I am qualifying all three call sites with `ObjectBase.` instead. The other quest goals probably need the same check.

This is a rename of the call target only. Nothing else in the quest logic changes. The capacity formula still divides `LimitationManager.get_max_capacity()` by `uni.size`. The description still passes `baseclass.name` to `LanguageManager`. A test should cover three things:
- Generating the quest for a known unit gives the expected capacity from its size and multipliers.
- The description returns that unit's localized name.
- A PvP win event still finds the unit among the attacked units.